When a scheduled action schedules another action from inside itself, the scheduler adds to its list while it is walking that list, and that breaks the frame with an error. Nested scheduling should work: the inner action should run on a later frame without errors.

In FutureScheduler's update, all due futures run through futures.ForEach(f => f.Execute(now)), and then RemoveAll sweeps out the executed ones. If a future's action calls Future.Schedule, the new future goes into the same list while ForEach is iterating it. List<T>.ForEach probably detects that the list changed and throws, so the frame fails. The simplest fix is to walk a snapshot: new List<Future>(futures).ForEach(...). New entries then stay in the real list, RemoveAll leaves them alone because they have not executed, and they are picked up on a later frame. I prefer this to queuing additions separately or iterating by index. Index iteration would run the new action in the same frame, and that changes when things fire.

The test in OnlineTests should pin down the whole path. It schedules an outer action with delay 0 that schedules an inner one. It then advances two frames and checks that the inner flag is set and nothing logged "Error:". The new usings it needs, such as FutureExtensions, come from the test helpers and are not already there.